Some chase pickups and the stud penalty misbehave. If a player holding exactly the obstacle penalty in studs hits an obstacle, the scattered studs don't match what was lost. The first two road segments and the content streamed on the CL2-to-CL1 switch don't get their advanced pickups set up like later segments. After studs are lost, icons reused from the pool can still act as lost studs, and the ammo counter never hides, so the blueprint counter can't appear. Hitting the exact penalty should scatter everything held, and every segment should offer proper pickups.

The StudsCount setter only takes its clamping path when the new value is below zero, and that path is the only one that writes remainingStuds. ObstacleHit subtracts onHitStudPunish first and then relies on remainingStuds to decide how many studs to scatter. When the player holds exactly the penalty, the result is 0, which takes the plain assignment branch. remainingStuds keeps whatever an earlier clamp left in it, so the scatter count is stale. Changing the test to less-than-or-equal makes an exact hit record the full held amount. GuiStudCount in UIPickupManager has the same boundary and gets the same change, so the model and the GUI agree. I'll reword the comments on both setters and near ObstacleHit to say "reaches" or "zero or below" instead of "exceeds" or "negative".

The pickup problem comes from how content is built. Later segments probably get their advanced pickups from SetupContentPickups when they stream in. The head and tail content built in SetupLevel, and the cl2ToCL1ContentHead created on the location switch, only get OnDoReset. Their typeOfAdvancedPickups is left as it was, which can mean empty or plain studs. I'll call SetupContentPickups on each of those three right after OnDoReset, not write a separate initial path, so every segment goes through one code path. UIPickupManager.Setup currently runs before SetupLevel. It probably reads the level or pickup state that SetupLevel now prepares, so I'll move it after SetupLevel and the location initialization and keep it before TutorialManager.Init. I still need to confirm what Setup reads.

Elsewhere, AmmoVisibilityHandler only hides the ammo counter in GameState.Started. The chase runs in Chase, so the counter never hides and the blueprint counter stays covered. I'll compare against Chase and drop the unused Started value from the enum. NewPickup leaves old fields on pooled UIPickups. Since only LoseStudParticle sets loseStuds, NewPickup should clear it so recycled ammo icons still count.

The tests need to pin down several things:
- After collecting exactly onHitStudPunish worth of silver studs and hitting an obstacle, the drop count rises by the full amount.
- With the tutorial road already seen, the first two segments' advanced pickups, taken together, are non-empty and contain no Stud.
- After losing studs, the ammo text keeps matching AmmoCount.
- The blueprint counter reaches its show position with the generic blueprint sprite.